The snippets sidebar plugin no longer fits the main application. It still reads the open document tab through a public field that is going away in favour of an accessor. It also builds the path to Snippets.xml with backslashes, unlike the forward-slash paths now used across the project. Both need updating so the plugin keeps building and keeps finding its file.

Right now the snippets sidebar reads `main.selectedID` directly inside `AddSelectedItemToForm` to find the active document tab. It treats -1 as meaning no tab is selected. Main's public surface is being reworked, and the GoogleTranslate plugin is moving to `main.get_selectedID()` in the same way. So this plugin has to switch to that accessor too, or it will stop compiling against the new Main. The -1 check and the `SnippetList.SelectedItems.Count > 0` guard stay exactly as they are. Only the source of the index changes.

`SnippetsPath` is built as `Main.System_ROOT` plus backslash separators. The IconPackEditor is converting its `System_ROOT`-based paths to forward slashes, and I'll match that. On Windows both separators resolve the same, so behaviour there should not change. The forward slash also works on other platforms. It's worth checking that nothing compares `SnippetsPath` as a string against a backslash path. A quick test should confirm the snippet list still loads and still inserts text into the selected tab.